The construction effect leaks materials. Every time the effect is applied, the room copies its floor, wall and other materials so the effect can drive them. Those copies are flagged to stay out of the hierarchy and scene saves, so Unity never collects them. When the effect ends, or when a pooled instance is torn down and reused, the copies stay in memory. On a long session with many builds, memory grows without limit. The copies should be released when the effect finishes and when the instance is destroyed, and visible behaviour should stay the same.

Right now CreateMaterialForEffect builds a fresh Material from the source, sets HideFlags.HideAndDontSave, enables instancing, takes the render queue from _effectMaterialMap, and returns the copy. Nothing keeps a reference to it. When the effect is switched off, the else branch calls CleanupBuildEffectMaterials and then UpdateMaterials, which puts the container materials back, and then queues a rebuild. The copies are simply dropped. Destroy resets the scale and effect fields and calls base.Destroy, but it doesn't touch the copies either. Because of HideAndDontSave, Resources.UnloadUnusedAssets won't reclaim them, so every effect cycle leaks one material per source material.

My fix is to register each copy in a new list at the moment it is created, and to add a helper that destroys everything in that list and then clears it. I'm tracking at creation rather than scraping materials off the renderers afterwards. The renderers may already have been reset by UpdateMaterials by the time cleanup runs, and _effectMaterialMap might hold only some of the copies. I haven't confirmed what that map stores, so I'd rather not depend on it. Keeping our own list covers every copy, whichever path created it.

Order matters in the cleanup branch. I call the helper after UpdateMaterials, so renderers already point at the container materials before the copies disappear. Otherwise a renderer could briefly reference a destroyed material. In Destroy I call it before base.Destroy, so a reused instance starts with an empty list. Clearing the list after each destroy also makes a second call, or a call when the effect was never on, a harmless no-op. I use Object.Destroy, not DestroyImmediate, which is fine at runtime. If this path also runs in the editor, it probably needs another look.

A test should turn the effect on and then off, and check that every created copy is destroyed (it compares equal to null) and that the renderers hold the original materials. A second test should destroy an instance while the effect is active and confirm the same release. Repeating the cycle should not grow the count of live materials.